The main window has a site menu for choosing a site and editing its server settings, but no way to run any FTP job. Uploading the current site to the test or main server, downloading, deleting server data, closing the site, uploading the blog, deleting local data and surveying unused files all have to be reachable from the main window. Each job should use the selected site's server settings and local folder. The unused-file survey should show which files it found, or say that there are none. Without this, a configured site cannot be published at all.

Today the main window builds a menu strip with one site menu. It has two entries: site selection and server settings. Server settings opens as an MDI child. The transfer dialog, P0902, already knows how to do every FTP job through its Mode, TargetSite and UploadMode properties. Nothing in the main window creates it or fills in its server and path properties, so none of those jobs can be started.

I will add an "FTP" menu next to the site menu. It gets one submenu each for the test site and the main site, and each submenu offers the three upload modes: UPDATE_OVERWRITE, ALL_UPDATE and ALL_DELETE_UPLOAD. Then come download, a delete submenu (main, test, or ALL_SITE), site close with CLOSE_SITE, blog upload, local delete and the unused-file survey. Many jobs ignore the upload mode, so they just pass UPDATE_OVERWRITE. Writing a handler per item would repeat the same dialog setup a dozen times. Instead, one small helper adds an item that calls a single runner. The helper also builds the window title: the item text alone for top-level entries, or the parent's text with the item text in full-width brackets.

The runner must be modal and must hand back the dialog's result. The caller needs to read FileList after the unused-file survey, and tests need to drive it without the menu. That rules out the modeless MdiParent pattern that server settings uses. So I use ShowDialog(this) inside a using block, and make the runner public, returning DialogResult. If no site is selected (SiteId is empty), it returns DialogResult.None and opens nothing.

The server data comes from S0603Logic.GetServerData(): address, user, password, HTML and SSL root folders, and maximum capacity. The local site folder is the parent of AppPath, then "site", then the server's FolderName. Most jobs point LocalSitePath at its "server" subfolder, since P0902 appends www and ssl itself. Local delete gets the whole site folder. Blog upload gets server/www plus P0902.BLOG_DIRECTORY. After a successful survey I join the ServerFullPath of each returned entry, one per line, and show them in a message box. When the list is empty, the message box says there are no unused files.

Two things in P0902 have to change with this. First, the survey has to start from a fresh P0902List assigned to fileList. Otherwise FileList could still hold entries from earlier in the job, and the message box would list them. Second, the LocalSitePath setter hard-codes backslashes, and the tests probably run on a non-Windows machine against a local FTP server. So the trailing separator and the www and ssl suffixes should use Path.DirectorySeparatorChar. Other pieces the survey and upload paths depend on may need work too, such as the site-version check against the setup template's config_data.cgi. I still need to look at those.

The tests should drive the runner through a modal driver that waits for the dialog's cancel button to read "閉じる", keeps the log and closes the dialog. For an upload to the test site with UPDATE_OVERWRITE, the result should be OK, and index.html should arrive with the same content under the test folder of the server's www root. Further cases should check main-site upload, the delete targets and local delete. They should also cover the survey's message for both a found file and an empty result, and the None result when no site is selected.